The browser-path lookup in DrareRa.Core.Utilities is hard to read because of its variable names. The helper that strips quotes from a registry command uses names like p, s and n, and the lookup uses path0, key2 and path2. Rename them so each name says what it holds, and keep the behaviour exactly as it is today.

cleanBrowserPath splits a registry command string on double quotes. It returns element 1 when more than one element exists, and otherwise returns the input unchanged, so an unquoted path passes through as is. GetDefaultBrowserPath has two branches. The fallback branch reads the default value of browserKey. The main branch takes the UserChoice ProgId, opens progId plus command under ClassesRoot, and cleans that key's default value. The logic is fine, but the names p, s, n, path0, key2 and path2 say nothing about what they hold. Anyone reading the fallback-versus-ProgId split has to trace them by hand. I will rename p to browserCommand, s to parts and n to browserPath. path0 becomes fallbackBrowserPath, key2 becomes progIdKey and path2 becomes browserPath.

This is a pure rename, so I will not change the control flow or the Close calls. I also will not touch the null handling: a null value or a missing key still throws and lands in the catch, which returns "". I am tempted to tidy that up or add using blocks, but that would change behaviour and belongs in separate work. All the renames are local variables or a private parameter, so no callers need updating. A test could pin cleanBrowserPath on a quoted command, an unquoted path and a command with empty quotes. It is private, though, so it would probably have to be covered through GetDefaultBrowserPath.